The viewer test suite no longer matches how the program behaves. The log test assumes View Log can be reached without a camera, but the menu only offers it while a camera is connected, so the test needs a connection first. Colour themes are checked by a standalone test that drives the image object directly and pins lookup-table values and an unknown-palette fallback, rather than checking what a user sees. Theme coverage should instead show that picking a colour theme in the display settings dialog actually colours the thumbnails. The suite should stay green and reflect real use.

At present the display-settings test in ViewerTests opens the settings box and changes settings on a second thumbnail. It checks the first pixel: 200,200,200 at first, then 55,55,55 once optApplyToAllThumb is checked. It stops there, so nothing proves that a colour theme chosen in that dialog reaches the picture. Colour themes are covered by EveryColourThemeColoursTheImageAndTheGreyScalesRunOppositeWays. That test loops over every COLOUR_THEMES value on a TicImage and only asserts the 320 by 240 size. It compares the ends of the two greyscale lookup tables and expects palette number 20 to draw grey. Those are internal details, and none of them shows a user-visible colour.

I am removing that standalone test and extending the dialog test instead. With apply-to-all still checked, I set cmbColourThemes to FULLCOLOUR1_WHITEHOT. Then I read the first pixel of the second thumbnail and assert that its red, green and blue are not all equal. The failure message includes the colour, so a stray grey pixel is easy to diagnose. I am not asserting an exact RGB value. That would tie the test to one palette table, when the behaviour I care about is "no longer grey". VB's non-short-circuit And is fine for this comparison, because both sides are plain integer tests.

LogIsEnabledWrittenViewedAndCleared needs a connected camera before it goes near View Log. I only call g.getNotifier.connect(True) when ConnectionState.CurrentState is not already connected. Tests that share the main window may leave it connected, and connecting twice could disturb that state. The existing Try block around Log.Enabled still restores the logging flag. Whether the connection should also be undone afterwards still needs a look at how the other tests rely on mainWindow().

The combo's SelectedIndex has to map directly onto COLOUR_THEMES values for the new assertion to make sense. That holds if the combo lists themes in enum order, which I should confirm in the dialog code. Other test classes are trimming tests of their own at the same time. None of that affects this file beyond keeping the suite consistent.